The code-first configuration options are stored in a shared options object under names that describe unrelated things: AddTableNameInDefaultIndexName lives in a "quote identifiers" flag, DisableIndexQuoting in a "drop if exists" flag, and so on. The options only line up by position, which invites silent mix-ups. Each setting should be stored and read under its own name, with the same defaults and behaviour.

Today the section-to-options Assign writes AddTableNameInDefaultIndexName through SetQuoteIdentifiers, DisableIndexQuoting through SetDropIfExists and RemoveSchemaFromDefaultConstraintName through SetIncludeSchema. The reverse Assign reads them back through the matching getters. The mapping is consistent, but only because the two methods stay in step by position. The doc comment warns about exactly that. The same mislabelling runs through ScriptOptions, the Oracle configuration properties, and ShortenName, which checks GetIncludeComments to decide whether to truncate. I could just add more comments, but the names themselves are the hazard, so I am renaming the ScriptOptions fields and accessors after the settings they hold. I am updating every caller to match and trimming the comments that only existed to explain the mismatch.

Behaviour must not move. The pairings stay the same, and the constructor defaults keep RemoveSchemaFromDefaultConstraintName and AddTableNameInDefaultIndexName true and the others false, as the old IncludeSchema/QuoteIdentifiers defaults did. Any other users of the old accessors probably exist elsewhere and still need a look; the compiler should flag them. A test should round-trip each flag alone with distinct values through both Assign methods, check the defaults, and confirm that ShortenName truncates only when TruncateLongDefaultNames is set.